The one-time warning flags in JointMover are named loggedError1, loggedError2 and loggedError3. They guard warnings, not errors, and the numbers say nothing about which message each one suppresses. Someone reading CanAttachLinksTo or MergeJoints has to trace every use to learn what a flag covers. Each flag should be named for the specific null-link or null-joint warning it guards. Logging behaviour must stay exactly the same.

In CanAttachLinksTo, two boolean fields make the "A link became null!" and "A joint of a BridgeLink became null!" warnings log only once per component. In MergeJoints, a third field does the same for "MergeJoints: A joint of a BridgeLink became null!". Those fields are loggedError1, loggedError2 and loggedError3. All three calls are Debug.LogWarning, so "Error" is misleading, and the numbering hides which guard belongs to which message. The third one is even declared after MergeJoints, away from the other two, which makes it easy to miss. The fix is a pure rename: loggedNullLinkWarning, loggedNullJointWarning and loggedMergeNullJointWarning. The merge one carries its method name because otherwise its name would clash with the CanAttachLinksTo joint flag.

I am keeping three separate flags rather than merging the two null-joint ones. Merging would change behaviour, since one warning in one method would silence the other. I am also leaving the third field where it is declared, to keep the change minimal. The private fields are probably not referenced anywhere else, but a project-wide search should confirm that, including any reflection or serialization that uses the old names. The flags are non-serialized private bools on the MonoBehaviour, so no saved data should depend on them. No new test is needed. Existing behaviour stays the same: each warning fires once, and the method still returns false or continues.